On a fresh install, the location database is never present in the app's persistent data folder, so initialization works from a missing file and location lookups fail. On first run, the bundled database that ships inside the app package should be available at that path, so location features work immediately.

AsyncInit builds filePath from Application.persistentDataPath plus "/location.db" and hands it to Init on a pool thread through Task.Run, setting _bInited afterwards. Nothing ever puts the file at that location, so on a clean device Init opens a path that does not exist. The database ships inside the package's assets, and on Android those sit inside the APK. There, normal file APIs cannot read them; they have to be fetched through a jar:file:// URL built from Application.dataPath plus "!/assets/".

I check File.Exists first and copy only when the file is missing, so an existing copy is never overwritten. I use WWW and busy-wait on isDone because the copy must finish before Init starts, and AsyncInit itself is not a coroutine. The wait blocks the calling thread, but it happens only once. Two limits remain. The URL form works only on Android, and a failed load is not checked before WriteAllBytes. A test should run from a clean install, confirm that the file appears at filePath, and confirm that a second launch leaves it unchanged.